The server's client handler reads only a single 1024-byte chunk from the socket. Longer JSON requests get truncated, and short ones carry trailing garbage from the buffer. The handler should receive the whole request before parsing it. It should also release the client socket when handling fails.

Right now the handler calls networkStream.Read once into bytesFrom and ignores the return value. It then decodes all 1024 bytes with ASCII.GetString. A single Read is allowed to return fewer bytes than sent, so a payload over 1024 bytes, or one split across TCP segments, arrives partial. Decoding the whole buffer also appends NUL characters after the real data. The code then searches for '}', so a cut-off message probably falls into the i == -1 branch. I'll loop on Read until it returns 0, appending only count bytes each time into a StringBuilder.

One consequence is that reading to 0 means waiting for the client to shut down its send side. A client that keeps the connection open will now block the handler. I still prefer this over looping until the first '}', because a brace-based stop breaks on nested JSON. In the catch block I'll close clientSocket so failures don't leak connections. The sibling handler needs the same fix. A test should send a message of more than 1024 bytes across several writes, close the write side, and check that the logged jsonData is complete and has no trailing NULs.